Registration form generation fails silently. When something goes wrong while producing the PDF, for example when the output folder does not exist, both the form generator and the report entry point swallow the exception and return an empty string. Callers cannot tell a real failure from an ordinary result, and the actual error is lost. Also, nobody can tell whether a form template actually loaded. Failures should reach the caller with their original exception, and callers should be able to check whether the form loaded successfully before using it.

Right now `generateForm` on `myRegForm` wraps the whole PDF build in a try with an empty catch and then returns "". `RegistrationForm` on `myReports` does the same. So a bad output path, a failed query or any other fault becomes an empty string. The constructor also catches load failures from `_wr.Report.Load`, but there is no clear readiness state recorded, so a form built with an empty or unknown template name looks the same as a working one.

My fix is to rethrow in both catch blocks and drop the trailing `return ""`. I am not switching to some error-string convention, because that would still hide the exception type and message. In `generateForm` the data reader is currently declared inside the try, so the catch cannot reach it. I'll move the declaration out and initialize it to null. Then the catch can close an open reader before rethrowing, and an exception never leaves a reader open on the connection. For readiness, I'll set `bIsReady = true` only after the report load succeeds. A failed load leaves it false. Callers of these two methods that relied on an empty-string result probably need a look, since they will now see exceptions.

The tests should pin these points. `bIsReady` is true for "DefaultACForm" and false for an empty form name. Both `generateForm` and `myReports.RegistrationForm` throw when the PDF path points into a folder that doesn't exist. The existing success paths still return the file path and write the expected field text.